Test comments refer to the sample programs by bare numbers such as "005" and "003". A reader has to work out which sample each number means. The comments should name the samples, such as SimpleSearchConsole, so the tests explain themselves and can be checked against the projects they run.

In ProgramRulesTests, the class summary says the rules come from "005's date ranges". The summary on the Read helper says FilterInfo.txt is read from the working folder "as 005 does". The number is an unexplained shorthand. The namespace imports include DorraNo.IxlaNex.SDK.Samples.SimpleSearchConsole, so 005 is probably that sample. Writing SimpleSearchConsole in both places makes the link explicit. No code changes. The class summary gets rewrapped because the longer name pushes it past the line width.

The same shorthand appears in another test file. A comment there says "003 polls Console.KeyAvailable", next to a process launch of SimpleAlertConsole.exe. That comment should say SimpleAlertConsole instead. I'll search the test project for any other bare sample numbers so the naming stays consistent. These are comment-only edits, so no test needs to pin anything. The existing tests should still build and pass unchanged.